The accounting report that compares balances against the budget no longer builds. The budget record no longer offers the separate account, company and branch id fields that its filters use. The cleanup of the analytic relations table also reads the current database from a source that is no longer valid. The report must again add up the monthly budget amounts for each movement's account, company and branch, both the accumulated amount before the start month and the amount for the period. The cleanup must run against the database of the current user's session, so each user's report works on that user's own data.

In budget mode the report loops over months. From 0 up to, but not including, FechaInicio.Month it adds to _PresupuestoAcumulado. From FechaInicio.Month through FechaFin.Month inclusive it adds to _Presupuesto. For each month it reads the property named "Importe" plus the two-digit month by reflection on every PresupuestoContabilidad that matches. The filter appears in two places. In the first it compares Cuentaid, Empresaid and Sucursalid against the movement's CuentaContable.Id, Empresa.Id and Sucursal.Id. In the second it compares those same flat fields against the fields of another budget record, _pre. The reflection over the Importe properties is not part of the problem and stays as it is.

The flat id fields look like they have left the budget entity, which now exposes its account, company and branch only as references. In another service the same filter is moving from CuentaContableId to CuentaContable.Id. So I match the same way: f.CuentaContable.Id, f.Empresa.Id and f.Sucursal.Id. In the _pre branch I read the references on _pre too, because _pre is itself a budget record and has lost the same fields. I keep the comparison on Id and do not compare the reference objects themselves. The existing code already matches the movement side by Id, and comparing mapped instances by reference could fail when the same row loads as two different objects or as a proxy.

The cleanup at the end of the relations routine passes _systemInformation.currentDataBase to GetCurrentTransaction before it calls LimpiarTablaRelacionesAnaliticas. A controller elsewhere is dropping a static BaseController.currentDataBase in favour of sm.currentDataBase. I take the database name from sm in the same way, so the cleanup runs in the current session's transaction and not in a shared static context. I still need to check that sm is reachable in this method and holds the session data as I expect.

One edge case is a budget row whose account, company or branch reference is null. The old integer fields would simply fail to match. Dereferencing .Id will throw instead. This probably cannot happen if the mapping requires these columns, but I want to confirm it before relying on it. Another concern is lazy loading. Reading .Id on an NHibernate proxy normally does not hit the database, but if these references are not proxied, each lookup could cost a query inside the month loops. That is worth watching because the filter runs once per month per movement.

Other callers of the removed budget fields and of the static database name will probably need the same change. The other service and the controller are already taking it, but I should search the project for any remaining Cuentaid, Empresaid, Sucursalid or CuentaContableId on budget records before I build.

A test should give one account two budget rows in different companies or branches, then check that a movement picks up only the row that matches its account, company and branch. It should also check that the accumulated total covers the months before the start month and that the period total includes the end month. Finally, it should confirm that the cleanup runs in the transaction of the current session's database.